The local account's ID is written as a bare literal zero in several places in the user handler: the current-user fallback, the startup code that creates or re-flags the local account, and the auto-login fallbacks. Nothing ties these uses together or says what the zero means. I want the local account ID defined once, alongside the local username, and used everywhere. Behaviour and saved user files must stay exactly as they are.

Right now the handler treats the user keyed 0L in its users dictionary as the local account. The CurrentUser getter falls back to users[0L] when nothing is selected. Startup checks ContainsKey(0L), and if the key is missing it builds a new User(0L, LOCAL_USERNAME), makes it a PARENT, flags it isLocal, stores it and saves the file. If the key is present it sets isLocal on users[0L] instead. The auto-login path falls back to users[0L] both when the saved user is not found and when there is no auto-login. That is seven spots where the same magic number has to agree, and nothing says the zero means "local account".

I'll add a named ID constant on UserHandler next to LOCAL_USERNAME and use it at each of those spots. I could find the local account by scanning for isLocal, but startup sets that flag from the key in the first place, so the key is the real source of truth. A scan would also turn simple dictionary lookups into loops. The constant has to stay 0L. Saved files already hold the local account under that key, and any other value would orphan it and create a duplicate on the next start. The constant's type must match the dictionary key type, long. Other files may also hard-code 0L for the local user, so I still need to search the project for them.

Tests should pin down these points. With an empty store, startup creates a local user with ID zero, flags it local and saves it. An existing zero-keyed user gets isLocal set back to true. A missing auto-login user falls back to the local account, and so does the no-auto-login case. CurrentUser returns the local account when nothing is selected.